The named-pipe server only takes the first 255 bytes of each incoming message. A longer message gets cut off, and a shorter one is passed on padded with zero bytes. If nobody has subscribed to the message event, or a handler throws, the listener never re-arms, so later clients can't connect. An earlier method also swallows every exception without a trace. The server should deliver each message whole and exactly as sent, keep listening no matter what happens during handling, and let setup failures surface to the caller.

Right now WaitForConnectionCallBack ends the pending wait, allocates a 255-byte buffer and calls pipeServer.Read once. It ignores the return value and hands the whole buffer to PipeMessage. A short message therefore comes through with trailing zeros, and anything beyond 255 bytes is lost, or is only partly read if the first Read returns less. PipeMessage is invoked without a null check. After that the pipe is closed and a new NamedPipeServerStream is created and BeginWaitForConnection is called. All of that sits in the same path, so an exception from a handler or a missing subscriber skips the re-arm, and the outer catch eats it. The server then goes silent.

I'll read in a loop until Read returns 0 and append each chunk, using only the count actually read, into a MemoryStream. I pass received.ToArray() on, so the length is exactly what the client wrote. This relies on the client closing its end. The pipe is PipeDirection.In in byte mode, so end-of-stream is the natural message delimiter. Message mode could be an alternative, but it would change the protocol for existing clients. I'll null-check PipeMessage and move the close-and-recreate into a finally block so the listener is always re-armed. In the earlier method's empty catch I'll rethrow, so a failure to start the server isn't hidden. That needs System.IO for MemoryStream.

Tests should send a message over 255 bytes and one of just a few bytes, and check that the received array is byte-for-byte equal. Another test should send a message with no subscriber, then connect again and confirm the second message still arrives. The same should hold when a handler throws.